While the promo guy is running a promotion, the shop still shows and charges the full price for map objects that the promotion lists. A decoration that is on promotion from the stand costs the normal amount when it is bought from the shop. The shop should display and charge the promotion's discounted price for listed items while the promotion is active, so the two prices agree and the player gets the advertised deal.

Today the shop row's Price text for a map object comes from Shop.GetPrice(item.type), which follows how many instances the farm already has. The drag-to-place path also passes Shop.GetPrice(item.type) into mapObject.StartPurchase. Neither path looks at GameController.promoGuyStand.eventController.activePromo, so a running promotion has no effect in the shop. Both the displayed price and the charged price need to change, and they must stay identical. For that reason I'll put the choice in one private static helper in ShopPanel and call it from both places, rather than patching each call site. The helper returns promo.GetDiscountedPrice(type) when a promo is active and its items contain the type. Otherwise it falls back to Shop.GetPrice(type).

Edge cases: when activePromo is null, or the type isn't in the promo's items, the price must be exactly what it is now. Items that aren't map objects keep using item.price, because the change only touches the isMapObject branch. I'm assuming promoGuyStand and its eventController always exist once the shop can open; that probably holds, but I should check. A test should move the clock into the decorations promotion and wait until activePromo reports a decorations promo. It should then open a listed decoration such as FenceDecoration, assert that the row shows the promotional price, drag it onto the ground, and check that exactly that amount was deducted from the coins.